The AI's situation info can list leaders and in-play cards that hold ForceAttackUnit tags, but it cannot yet list those holding a ForceBerserk tag. Without that list, the AI cannot tell when a side counts as berserk because of such a tag. It should be able to find these holders the same way.

Today this class exposes per-type lists such as ForceAttackUnitTagHolders. Each one calls the private Holders helper with an AIPlayTagType. Holders filters BothClassAndInplayCards by TagCollectionContainer.HasTag, so it covers leaders as well as cards in play. A ForceBerserk tag type and a ForceBerserkTagCollection with IsForceBerserk are arriving elsewhere. Whatever checks for a forced berserk state needs a way to reach the cards that hold one. I add a ForceBerserkTagHolders property beside the existing ones, passing AIPlayTagType.ForceBerserk to Holders. I reuse Holders instead of writing a new query so that all the holder lists stay consistent in scope and in return convention, which the doc comments describe as "or null".

The callers that decide berserk, probably through IsForceBerserk on each holder's collection, live in other files and still need a look. A test should check two things. A leader with a ForceBerserk tag appears in the list. When no card holds the tag, the property returns the same empty result as the other holder lists.